Loading CSV config tables breaks in three ordinary situations. A file that ends with a blank line crashes the loader. A header column with no matching field on the row class throws instead of being ignored. On machines set to a locale that uses a comma as the decimal separator, such as German, float values like "1.5" are misread or rejected. Config loading should tolerate all three and give the same results on every machine.

Right now the loader reads the header and maps each column name to a public field of T1, leaving a null entry when no field matches. It then turns every remaining line into a row. In ParseObj the loop reads info[i] and goes straight to fi.FieldType, so a null entry for an unknown column throws before that column is set. A trailing empty line also goes through ParseObj. That produces at best a junk row keyed on an empty Id, and more likely an exception in one of the conversions. Floats go through float.Parse(propStr), which uses the current culture. Under de-DE, "1.5" is not read as one and a half.

The fix is small and local. I skip lines whose trimmed length is zero before creating a T1. I add a null check on fi that does nothing, so the column is skipped and the remaining columns still line up by index. I parse floats with CultureInfo.InvariantCulture, because the CSV files are authored with a dot as the decimal separator no matter where they run. I could drop unknown columns when building info instead, but that would shift indices against propStrs, so keeping the null slot is simpler. A line with more values than header columns still runs past info. That is a separate problem, and I am not handling it here.

A test should switch CurrentCulture to de-DE, parse a line like "7,no column,1.5" with a null FieldInfo in the middle slot, and check that Id is "7" and Scale is 1.5. It should restore the culture afterwards. Other numeric branches such as int probably deserve the same invariant treatment later.